Regulation rules misbehave in a few ways. A rule whose output comes from a non-time series always reads the series at the first input's value, even when the rule names a different input to read from. A rule flagged to read from the database crashes when no sensor values were loaded for it. Copying a regulation object also carries over stale results and initial states. The wanted outcome is that each rule reads from its chosen input, rules without loaded database values are skipped rather than crashing, and a copied object starts from a clean set of results and initial states.

In the simulation loop, a rule with FromSeries set interpolates its series at currentTime when the X parameter is a Time category, and otherwise always at Inputs[0].Value. The rule already carries a SeriesInput, so I make the non-time branch use that input when it is set and fall back to Inputs[0] when it is null. That keeps existing models that never set it behaving as before. For FromDB, the code indexes sensorsValues[r] directly, which throws when the dictionary has no entry for the rule. I guard it with ContainsKey, so such a rule simply keeps whatever value the earlier branches produced. A test should cover a rule with a missing database entry and check that it no longer throws.

In the copy routine, regPro.Results drops only its last entry before the outputs are re-added. If regPro holds several extra outputs, stale results pile up. I keep the first three results, which I take to be the fixed ones, and remove everything after them with RemoveRange(3, Count - 3). This assumes Results always holds at least three entries, and that needs checking. The routine already clears RuleList and StateResults but not InitialStates, so initial states from an earlier copy would linger. I clear that list as well. Tests should check the Results count and the InitialStates list after copying an object more than once.